The ZenbeVel class designer sources carry noise that makes them hard to read and maintain. They contain casts that do nothing, unsigned and ushort suffixes on the diagram's Guid literal, and throwaway locals in the diagram's child shape creation. I want these cleaned up to plain idiomatic C#. Behaviour must stay exactly the same, so future edits are easier to review.

Right now the diagram's DomainClassId is built from Guid constructor arguments written with an explicit U suffix and (ushort) casts. CreateChildShape checks for OneToOneRelation, ManyToOneRelation and ManyToManyRelation. In each case it assigns a new connector built on this.Partition to a local and then returns that local. Related files have the same kind of clutter. There are (object) and (ModelElement) casts in the serializer, (DomainObjectInfo) casts around GetDomainClass(), and "source as ModelElement == null" tests in the relation constructors.

I'll drop the suffixes and casts. The literals still fit the uint and ushort parameters, so the compiler should pick the same Guid constructor. I'll also return the connectors directly. Returned values, Guid bytes and the base.CreateChildShape fallthrough order all stay as they are.

The cleanup elsewhere rests on assumptions I still need to check. Source is probably already typed as a ModelElement subtype. GetDomainClass() probably already exposes Id and Name. Neither ModelInterface nor the serializer type should overload ==, or dropping the casts would change meaning. A test should pin two things. DomainClassId must still equal d2f37f6c-6b2a-4f7f-8595-d221ec5c25ee. Each relation type must still yield its matching connector type.